When a bonus interaction finishes, such as a two-box swap, a column swap or a row swap, a box can be left showing as selected after the swap completes. Finishing a bonus should leave no box selected, so the board looks clean and the next interaction starts fresh.

Right now EndBonusInteraction calls UpdateBoxArea, then switches the boxes back to BoxInteraction.Pan when changeInputType is true, and only at the end calls ResetBonusControls. The drop in UpdateBoxArea, together with the switch back to pan, probably takes the selection off boxes, but only when the bonus state is already cleared. Because the reset runs last, the boxes are dropped while the bonus state is still active, and a selection survives. My fix is to move ResetBonusControls to the very start of EndBonusInteraction, so the drop sees cleared bonus controls and deselects as it goes. The input-type switch still comes last, so boxes are settled before pan input returns. I'm not adding a separate deselect pass because the drop should already do this once the state is right.

I need to rewrite the summary comment so it states this new order. Tests should check that no box reports IsSelected after each bonus finishes: the two-box swap, SwapCols and SwapRows. These checks sit alongside the existing value assertions.